The diagnostics card decides whether the event log needs attention by comparing the seven-day error count against a hard-coded 15, both for the overall status badge and for the "Event log" tile. If the diagnostic health logic uses or changes its own error threshold, the window can disagree with it. The window should follow the service's threshold, so every view of event-log health gives the same verdict.

Today the overall status in MainWindow is "Attention" when there are driver issues, any crash in seven days, a performance concern, or `snapshot.ErrorCount7Days >= 15`. The "Event log" tile repeats that same literal comparison to choose between `HealthSeverity.Attention` and `HealthSeverity.Good`. The number lives in two UI spots instead of one authoritative place. `DiagnosticHealthService` already exposes `ErrorAttentionThreshold`, probably set to 15, though I should confirm its value so the visible behaviour does not shift by accident. I will point both comparisons at that constant rather than pull the number into a local field in the window, because a local field would still be a second copy that can drift from the service.

The comparison stays `>=` in both places, so a count exactly at the threshold still means Attention. Only the source of the number changes. Nothing else in the file needs to change. A test should pin down the boundary: one below the threshold gives "Good" on both the badge and the tile, and exactly the threshold gives "Attention" on both, when no other attention conditions apply.